Our XAML screens describe data grid columns by name. They give the displayed row property, its label, a replacement name, the property holding the selected key and the base data context. The lookup-style column can only be configured through binding objects and LongHeader, so those declarations cannot be written. The column should accept these string attributes directly, so grids can be declared the same way as the other column types.

Today this column is driven by the inherited Binding from DataGridBoundColumn, by LongHeader for its long label and by SelectedKeyBinding for the key property. XAML that names a property as a plain string has nothing to set. I want thin string facades over what already exists rather than new state. Property reads the path of Binding when it is a Binding and writes a new Binding(value). SelectedProperty does the same over SelectedKeyBinding. PropertyAccessText forwards to LongHeader. PropertyAltName and BaseContextName have no existing counterpart, so they become plain auto-properties for now. Whatever consumes them for filters, exports and data sources still needs checking. I am mirroring the same region in the sibling column classes, with per-type extras like StringFormat and CellTemplate, so the vocabulary stays uniform.

Edge cases: an empty or null string clears the binding instead of building a Binding with an empty path. The getter returns null when Binding is some other BindingBase, such as a MultiBinding, or has no Path. Setting Property replaces any converter or other settings on the existing Binding, so it must not be mixed with an explicit Binding in the same declaration. Tests should check the round trip of Property and SelectedProperty, that null or empty clears the binding, and that PropertyAccessText and LongHeader stay in sync.